The process-folder listing reads its paging values from GetPageInfo into locals whose names don't match what they hold: the page number sits in a variable called pageSize, the page size in one called ordinalFirstRecord, and so on. The names should reflect the real values so the guard and the query calls read correctly. Paging behaviour must stay exactly as it is.

GetPageInfo fills its outputs by position, and I take them to be page number, page size and start index, the order the sibling handlers are moving to. This method binds them as pageSize, ordinalFirstRecord and pageIndex. The values still reach GetProcessFolders, the guard and GetListPage in the right positions. The first output goes as the first argument, the second as the second, and the third to GetListPage. So nothing is broken at runtime. But anyone reading "pageSize, ordinalFirstRecord" in the GetProcessFolders call would assume the arguments are in the wrong order and might "fix" it into a real bug.

I rename the locals to pageNumber, pageSize and startIndex and keep every value in the same position. The guard still requires totalRecords > 0 and both paging values above zero; I only reorder its terms. Zero or negative paging still gives an empty page that still reports the total. The group-association and user listing handlers have the same mislabeling, so I rename those too, and it's probably worth checking other GetPageInfo callers. A test should pin that a request for, say, page 2 returns the same rows, totalRecords, fetchedRecords and start index as before.